The handheld needs to offer the active event messages when someone notes an event, but the persistence facade has no way to hand out every active object of a class by name alone, and it knows nothing of narratives. Event-type messages should reach the handheld through that same facade.

Today this DAL class only has Get(object Example, string ClassName), so a caller must pass an example object even when it wants everything of a class. Narratives are not a stored class of their own; they are event types that live behind NarrativeDataAccess in the Narration namespace. So a generic lookup by class name probably cannot find them. I'll add a Get(string ClassName) overload. For Narrative.className it builds the list from NarrativeDataAccess().GetEventTypes(), keeps only the types whose Active flag is set, and wraps each Message in a Narrative. Any other class name falls through to Get(null, ClassName). I still need to check that a null example means "all" there.

I'm mapping instead of persisting Narrative separately so the handheld never sees a second copy of event types that could drift. A test should check that inactive event types are left out, that messages come through unchanged, and that other class names still reach the example-based Get.